Two player-movement bugs need fixing. Hitting a "Side" collider after a lane change has already finished still bounces the player back, as if they were mid-change. Also, a second turn trigger hit while a turn effect is still running starts another one on top, so the player ends up rotated off straight. Bouncing should happen only during a lane change, and overlapping turns should not stack.

When the lane move finishes, the code sets lastSide to -1. The "Side" handler in OnTriggerEnter compares lastSide with currentSide to decide which way to push the player back. The comment there treats -2 as "no lane change yet", but -2 only holds before the first change. After any completed move, -1 gives a comparison that still reads as a direction, so a later side hit causes a bounce. I will reset lastSide to -2 when the move ends, so -2 means "no lane change under way" and only a player still changing lanes is pushed back. I will also update the comment next to the Side test. I still need to check the branch that handles -2, to confirm it really means no bounce.

For turns, the turnLeft and turnRight branches clear lockTurnSpeed and then start SetTurnSpeed. Clearing that lock each time defeats whatever guard SetTurnSpeed probably keeps against a second run, so two effects run together. I will stop clearing the lock there and let the running coroutine own it. I still need to confirm that SetTurnSpeed sets and releases the lock, because otherwise turns could stay locked. A test should hit turnLeft twice in quick succession, wait, and check that the player's forward direction is back to straight.